Several window-drawing routines misbehave on edge-case data. Overlapping message sprites are placed at the wrong height. Party headers with no character list or no info block crash. Disabled command icons get a nonsensical tint instead of the translucent alpha. The cramped icon row divides by zero when it has no icons. These should render correctly, or fall through gracefully, without exceptions, because they break save/header screens and menus for players.

In the overlap branch, the sprite's y is computed as end_y_pos + delta minus 24 times line.Length. Here `line` is probably a single string, so its length in characters is used where the number of wrapped lines is meant. The rows actually drawn live in lines_list, so lines_list.Count * 24 is the correct offset. In the header drawing, header.characters.Count is read before any null check, and header.infos.player_controlling_actors is dereferenced without checking that infos exists. Both can crash on headers that lack those blocks. Short-circuit null guards are the smallest fix: spacing simply stays at 44 when there are no characters. I still need to confirm that the later Each_with_index call over header.characters is itself guarded. The disabled-icon tint multiplies a byte alpha by 255f, which gives values far outside the byte range. Assigning the alpha directly matches how translucent_alpha is used elsewhere, assuming Color.alpha works in the 0–255 scale.

In the icon row, the cramp path divides width by icon_list.Length before the existing empty check returns false. I guard the division rather than moving the early return up, because that keeps the flow otherwise intact. Tests should cover a header with null characters or infos, an empty cramped icon list returning false, disabled icon alpha equal to translucent_alpha, and overlap y for multi-line text.